A GML position's lat/lon pair is read and written using the machine's current culture. On systems whose locale uses a comma as the decimal separator, such as German, the values come out wrong or fail to parse. Positions should always read and write as culture-independent numbers so that exchanged GML stays valid everywhere.

Today ReadXml splits the element text on spaces and passes each piece to double.TryParse without a culture. Under a locale like de-DE that treats "." as a group separator, "41.46797" parses to a very different number or fails. Either way the data is bad, and a failure throws the "Expected lat lon separated by space" exception. WriteXml formats with "{0:R} {1:R}" under the current culture, so it emits commas that no OGC service expects. The cause is the same in both directions: culture-sensitive number conversion on a wire format.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float when parsing and give String.Format the invariant culture when writing. I'm not changing the thread culture globally, because that would affect the host application. NumberStyles.Float still accepts a leading sign and an exponent but rejects thousands separators, which is what a coordinate needs. The same pattern probably needs applying wherever the project formats or parses GML numbers, such as the envelope corners and the posList builder. A test should run a round-trip under a comma-decimal culture and check that the exact values and the "." separator are preserved.